Date fields read back from XML on the tendering entities come out wrong when the stored text carries a UTC offset or a trailing "Z". The parsed value is first shifted to the server's local time and then labelled UTC, so the stored clock time is off by the machine's offset and differs from server to server. Please make these fields give the same UTC instant on every machine: text with an offset or "Z" should become the matching UTC time. Text without an offset should still be read as UTC with its clock time unchanged, and text that is not a date should still be rejected.

Every date field in this reader, from BillingEndDate and BillingStartDate through StartDate, uses the same expression. It calls Convert.ToDateTime on reader.Value with the invariant culture's DateTimeFormat, then wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). The comment on BillingEndDate says SpecifyKind only marks the value as UTC and does not move the clock. That is true, but it hides the real problem, which happens one step earlier.

Convert.ToDateTime with a format provider parses with no special styles. For text with no offset it returns an Unspecified value with the clock untouched, and relabelling that as UTC does what the comment promises. For text such as "2020-03-01T10:00:00+02:00", or text ending in "Z", the parser converts the instant into the machine's local time. SpecifyKind then stamps that local clock time as UTC. So the stored value is off by the server's offset, and two servers in different zones read the same XML into different values. Sibling readers in this namespace carry the same expression.

I want the parse itself to produce UTC. DateTime.Parse with the invariant DateTimeFormat and DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal does that. AssumeUniversal makes offset-less text count as UTC, so "10:00" stays 10:00. AdjustToUniversal converts text with an offset or "Z" to the matching UTC time, and both paths return a Utc kind. The outer SpecifyKind becomes redundant, but I keep it so the shape stays the same across dozens of fields and other files. I considered DateTimeOffset.Parse followed by UtcDateTime, and the XmlConvert helpers with a UTC serialization mode. I decided against them. They either add a second step per field or accept a different set of formats than the invariant-culture parse accepts today, and I want the accepted inputs to stay put. DateTime.Parse still throws FormatException on text that is not a date, which matches the existing behaviour and comment.

One edge case needs care. Convert.ToDateTime returns DateTime.MinValue for a null string, while DateTime.Parse throws ArgumentNullException. An XML reader positioned on a text node probably never hands back null, so this should not matter, but I still want to check how empty elements reach these cases. Empty text already throws FormatException under both calls. I also need to look at how the matching writer formats these dates. If it writes local times with an offset, values that used to round-trip by accident will now land as true UTC, and that is the point of the fix.

The same expression has to change in every reader of this kind. In this file that means all the date cases, including the contract, delivery, environment-obligation, liquidation, post-consumption, reversion and renewal dates. The other tendering entities with auction, award, expected and publish dates need the same change. The BillingEndDate comment also has to describe the new behaviour: offset-less text is taken as UTC, offset or "Z" text is converted, and non-dates throw. Other explanatory comments in sibling files that describe the old local-time shift need the same update.

A test should feed one of these readers "2020-03-01 10:00" and expect 10:00 UTC. It should feed "2020-03-01T10:00:00+02:00" and expect 08:00 UTC, and "2020-03-01T10:00:00Z" and expect 10:00 UTC, each with Kind Utc. The offset cases should pass regardless of the test machine's time zone, so it is worth running them under a non-UTC local zone where possible. Text that is not a date should still throw FormatException.